The sequence image painter should change its brush texture every change-rate distance along a stroke. Today it changes at most once per drag event, and at the wrong spot. A fast drag that arrives as one long move gives far fewer, misplaced stamps than a slow drag over the same path. The result should not depend on how the drag is split into moves.

Right now each call adds the whole segment's delta to dragLength before the step loop runs. Any step then sees the total, and the first step where dragLength >= m_changeRate is i = 0, the start of the segment. That step sets dragLength to 0, so nothing else in the loop can reach the threshold. A 60-unit move with a change rate of 50 therefore switches texture once, at the segment start, and loses the leftover distance.

I'll treat dragLength as the distance from the last stamp to the current point. Step i lies delta - i before current, so its distance from the last stamp is dragLength - (delta - i). When that reaches m_changeRate, I carry delta - i forward instead of resetting to zero. This allows several stamps in one segment and keeps the spacing measured from where each stamp actually landed. Because stamps fall on lerpStep positions, one can trail its ideal spot by up to a step, but the carry measures the next one from there. A test should draw the same line once as short moves and once as one long move, and expect identical stamp positions.